The address parser in the PLC driver keeps the pieces of a split UI address in a local variable named `Dummy`. The name hides what the array holds, so the parsing is harder to read and maintain. Give it a descriptive name, and leave parsing behaviour exactly as it is.

The method splits `aUIAddress` on '.' and stores the parts in `Dummy`. If there is a non-empty second part, it converts that part to an int for `Address`. It adds `PlcStruc2.IRRegisterStart` when the first part is found in `IDIR`, ignoring case. If a non-empty third part exists, it sets `aFlag`, which otherwise stays -1. "Dummy" suggests a throwaway value, but the array carries the register type, the address and the flag. I'm renaming it to `splits`, which says it holds the split-up segments. I considered splitting it into separate named locals for each segment, but that is a bigger restructure than a readability fix needs.

This is a pure rename inside one method. The conditions, index checks, conversions and case-insensitive comparison all stay the same. No other code can see the local, so nothing else has to change. Any existing tests that parse typical addresses, with and without a flag and with an IR prefix, should still pass unchanged and confirm that behaviour is preserved.